In the tar-for-coins item registration, each gold item (TankardGold, BandGold) goes through a generic path variable and a pointless ref alias of the mushroom asset bundle. This clutters the code and hides which bundle is used. Make it read clearly without changing which items are registered or how.

Right now the "Coins for Tar" block sets a string Destpath to "TankardGold" and declares a ref local, outputbundle, that aliases mushbundle. It then passes both to addvrpitem. The BandGold entry repeats this with Destpath2 and outputbundle2. The ref locals add nothing, because they point straight at mushbundle. The numbered names also make the next copy-paste entry easy to get wrong. I'll give the item names descriptive locals, goldTankard and goldBand, and pass ref mushbundle directly to addvrpitem. This matches the renames I'm making elsewhere, such as test becoming cultivatedMushroom and harpoonone becoming wounded.

Behaviour must stay identical. If addvrpitem reassigns its ref argument, mushbundle was already the variable being changed through the alias, so passing it directly keeps that. The ItemConfig requirements stay as they are. A check should confirm both items still register from the same bundle with the same recipes.